The news list on the page renders broken rows. Each row template is an unfinished fragment: it drops content between the `<tr>` and the `<td>` and puts raw text where attributes belong. Each item should instead render as a complete, well-formed table row. The row should show the item as a link with a hover title and a second cell with extra info. The first section should keep its distinct styling.

Right now `sTemp` is only the opening half of a row. `{0}` sits between `<tr>` and the `<td>`, outside any cell, and `{1}` is dropped straight into the `<td>` tag as if it were attribute text. The markup is left open at `<div class="divineweicu">`, so something later has to close it. That is fragile, and anything substituted into `{0}` ends up as stray content in the row. I want each template to be a self-contained row: the link target in `href`, a title attribute, the visible text inside the anchor, and a second cell for the trailing value. I'll keep the `i == 0` branch so the first configured section still uses `divitian01` and the rest use `divitian02a`.

The format string now expects four arguments, so every `string.Format` call using `sTemp` has to supply `{0}` through `{3}` in that order. Any code that appended closing `</div></td></tr>` afterwards must stop, or the output gets doubled tags. Those call sites still need a look. The initial declaration of `sTemp` keeps the old shape but is overwritten immediately. Titles containing quotes should probably be HTML-encoded before they are formatted in. A test should check that one item yields exactly one balanced row with the right class for the first and later sections.